The application library grid ignores the application type chosen in the view select. General, login-service and "all" all show the same full list. The grid also ignores which list it is built for, such as install, uninstall, licence, start or stop. Each page and view should list only the applications that belong to it, so administrators act on the right set.

Today CreateGridView builds a GetAppListFilter that holds only DevIDList and passes it to ApplicationLicenseBLL().ApplicationFullList. Both i_appType and i_listType are accepted and then dropped, which is why every view shows everything. I want to set filter.AppInfoType from i_appType. I also want to set filter.GetAppListType from i_listType, and read the list through ApplicationLogic().GetApplicationList, the same UI logic layer the pages already use. The data layer only knows the AppList, Install, UnInstall, License, StartApp and StopApp list types. Any other caller, such as the setting-data and backup lists, should fall back to AppListType.AppList rather than pass the data layer a type it cannot handle.

While I am here, io_encryptionIds is keyed by AppUniqueID turned into an invariant string. Callers probably look entries up by the unique id value itself, and then a string key would never match, so I will key by app.AppUniqueID directly. The callers that read this Hashtable still need a look to confirm they use the same key. A test should import one ordinary and one LoginService application and list with AppListType.AppList. It should check that GeneralApp and LoginApp each exclude the other and that AllApplication contains both.